The generated table models and shared program infrastructure have moved out of the MelvoNia namespaces. The table classes now live in LannoDex, and Main_Program, AllPrograms and Const now live under EMat. The iPobranie_PLIKU_DO_WYDRUKU form still refers to the old locations for its TableSter_DRUK and TableDef_gl_DRUK links and for the main program's key handling, so it no longer matches the rest of the solution and will not build. This form needs to point at the new homes so the print-file download screen compiles and behaves the same as before.

This form keeps two table links, tableSter_DRUKLink2 and tableDef_gl_DRUKLink12. Both are declared and created as MelvoNia.Model.TableSter_DRUK and MelvoNia.Model.TableDef_gl_DRUK. They are created once as field initializers and again in the record-initialization routine, next to the reset of field_v_LICZNIK and the string fields. In its key loop the form also sends each pooled key to MelvoNia.Main_Program.Main_Program.This.ProcessKeys before it checks for EventClose. The sibling forms, NumerZam_Analizy_F5, Auto_dekrety_F5, Fenvivo_Analizy_F5 and iPobr_PAR_Wydr_WYDRUK, are being moved to LannoDex for table models and to EMat for Main_Program, AllPrograms and Const. Once the old namespaces stop holding those types, this file's fully qualified references break.

The form's own namespace, MelvoNia.iPobranie_PLIKU_DO_WYDRUKU, stays as it is, and so do the sibling forms' namespaces. Only the referenced types move. Every use here is fully qualified and no using directive covers it, so I rewrite each qualified name in place instead of adding usings. Adding usings could also risk ambiguity with types the form already names. Five places need changing: the two field declarations, the two re-creations in the init routine, and the ProcessKeys call. The keys still go to the main program before the close check, so the order of handling stays the same.

The rest of the file needs another look for any leftover MelvoNia.Model or MelvoNia.Main_Program references, such as Provide calls for AllPrograms interfaces or Const uses. Other files still on the old names need the same treatment. The main test is that the solution compiles. Beyond that, a quick smoke test should confirm that the form opens, fills its links from the Ster_DRUK and Def_gl_DRUK tables, and still lets the main program take global keys.